When an action or function queued to the main thread throws, any background thread waiting on it through MainThread.Invok never finds out that the work finished, so it stays blocked. The exception should still surface and be logged, and the waiting caller should always be released.

Right now Do runs the action, or in the generic variant calls func and stores the result in ret, and only afterwards sets isDoen to true. If the delegate throws, that assignment never runs. A thread that queued the work is probably waiting for that flag, so one throwing delegate leaves it stuck. The fix is to put the delegate call in try and set isDoen in finally. I don't want a catch here, because swallowing the exception would hide it. It should keep propagating to whatever dispatches Do, and that code presumably logs it. I still need to check that. In the generic class, ret stays at its default when func throws. The callback runs only after a normal return, since the exception leaves Do before it is reached.

For the test, a background thread should invoke a delegate that throws InvalidOperationException("boom") and then set a flag. The test should assert that the flag becomes true within a real-time wait and that "boom" shows up in the log. The inline case, where the action runs immediately, stays as it is.